UI scenes such as the quick-match screen still dispatch their events through the old UI-specific dispatcher singleton. The project is moving to a single, general event dispatcher. These call sites should use it so UI events flow through the same dispatcher as everything else.

In this quick-match scene, three calls go through TUUIEventDispatcher.instance. One sends the matching-info event before uiConnector.QuickMatchRequest. Another sends TUUIRoot.TUUIEvent_CloseScene("UIQuickMatch") right after the request. The third sends the same close event from OnCancelClick. Other scenes follow the same pattern, among them the repair bay, recommendation window, ground bridge and inventory popup. They use DispatchEvent with and without the delayed flag, plus AddEventListener and RemoveEventListener. I'm retargeting every one of them to EventDispatcher.instance and leaving the event types and arguments untouched.

The order here has to survive the change. The info event must go out before the request so the waiting screen has its text, and the close must come after the request. Nothing in this file waits for a reply. The TUUI-prefixed event classes stay as they are, so I'm only renaming the dispatcher at each call site. I still need to check that EventDispatcher offers the same generic listener API and the delayed overload with the same meaning. A test should confirm that the quick-match info event arrives before the close-scene event, and that the cancel action still closes "UIQuickMatch".